The brokerage payable calculation in this MF business-logic class is hard to read because several names do not match what they hold. The DataSet it returns is named after daily NAV but carries the upfront and trail payable tables. The FIFO helper is spelled "CalCulateFIFO". The trail-days parameter is "trailDys", and there are opaque locals such as "nDNV", "redTable" and "hoDALFactory". Column types are given through Type.GetType strings. I want these names and type references to say what they mean, with no change in behaviour, so the FIFO and trail-commission logic can be reviewed and maintained safely.

The payable method declares a DataSet called dailyNAVDataSet. It never holds NAV data. Near the end it is created as "REBrokPayableSet", the upfront table is added as "REUpfrontPayableTable" if isUpfront, the trail table as "RETrailPayableTable" if isTrail, and then it is returned. Anyone reading this method expects NAV rows and has to trace the code to find out otherwise. There is already a separate dailyNAVTable in the same scope, which makes the confusion worse. Renaming the DataSet to payableDataSet fixes this. The DataSet name string and table names stay exactly as they are, because callers probably look them up by name and that contract must not move.

The other names have the same kind of problem. CalCulateFIFO has a stray capital letter, and it sits next to CalculateTransactionFIFO, which is spelled correctly. I'll rename it CalculateFIFO. It is private, so the only caller that needs updating is the first FIFO pass inside this class. I'll still search the project to make sure nothing reaches it by reflection or by name.

In the transaction FIFO, redTable is actually a DataRow: the new redemption row that records a lot's SrNo, TranDate and remaining BalanceUnits. It becomes remainderRow. In the cumulative NAV builder, nDNV is the default view of dailyNAVTable, filtered to dates before tempDate and sorted descending so that row 0 is the last known NAV. It becomes dailyNAVView. In CreateDALInstance, hoDALFactory becomes dalFactory, since nothing about it is head-office specific. GetCollectiveNAV takes trailDys, which becomes trailDays, and its summary comment changes to match. Each rename has to cover every use, including the cleanup lines in the finally blocks that null these variables out.

I'll replace Type.GetType("System.DateTime") with typeof(DateTime) for the BalanceDateUpto column. Both give the same runtime type. typeof is checked by the compiler instead of being resolved from a string, so nothing changes at runtime. The NAV comparison logic elsewhere in this namespace has the same patterns: a DataSet called tbl, loop variables called iterationVar, and Type.GetType for its String and Double columns. I'll clean those up in the same spirit so the area reads consistently.

I am deliberately not touching the logic. There are things I could question, such as the string-built RowFilter on NAVDate, the DefaultView being mutated, and the catch blocks. Changing any of those would turn a readability pass into a behaviour change that needs its own review. Renaming alone keeps the risk close to zero.

A test should pin down that the payable result is unchanged. For fixed inward and outward transactions and NAV data, with upfront only, trail only, and both, the returned DataSet should still be named "REBrokPayableSet", contain the expected table names, and have identical rows. It should also check that BalanceDateUpto is still typed as DateTime. A collective NAV case should confirm the documented example: CNAV of 10, 20 and 30 on days 1 to 3, starting at day 2 for 2 days, gives 20.